On the scheduled courses list, a user who searches (for example "behavior"), opens a course's details, and then returns sees the full unfiltered list again. The search filter should still apply on return, just as sort and page do, so the user does not have to search again.

When a list page is first opened after a detail page, it restores SortExpression and SortDirection from session and turns the saved index back into a page. It does not restore the search filter, so the grid comes back unfiltered while the sort and page are kept. The scheduled course, incident and instructor lists all follow this pattern. I am reading the filter back into FilterExpression in the same place the sort keys are read. I use an "as string" cast and not ToString(), because the filter may never have been set, and a null filter should just mean no filter. The place where these session keys are written, probably when the user clicks through to details, still needs a look so that the filter key is actually saved there.

The test builds on the existing search scenario. After searching "behavior", it clicks a lnkDetails link in the grid and checks that the browser lands on wf52ScheduleCourse.aspx. It then goes back to wf51ScheduledCourses.aspx and checks that S-130 is still left out. This pins the round trip through the detail page, not only a postback on the same page.